The Linkly Cloud plugin builds its pairing, token, transaction, reprint and settlement requests by reading settings under Linkly-specific names such as the account email, Linkly_Merchant and Linkly_Application. The settings the plugin registers are being moved to the shared setting names used across our payment plugins, and other plugins are moving the same way. The request builder needs to read the same shared settings, so that the username, password, POS identity, merchant, application and receipt options an operator configures are what actually reaches Linkly. Otherwise requests may go out with wrong or empty values, or the plugin may fail to build.

Every request this builder produces takes its configuration from `settingsService` through `SettingType` keys. The pair request reads `LinklyAccountEmail` and `LinklyAccountPassword`. The token request reads `PosName`, `PosVersion`, `TerminalSerialNumberNoLeadingSpace` for the POS id and `PosVendorId`. The transaction, reprint and settlement requests read `Linkly_Merchant`, `Linkly_Application`, `Linkly_ReceiptAutoPrint`, `Linkly_CutReceipt`, `Linkly_ReprintType` and `Linkly_EnableTip`. Only the setting keys are in question. The serialisation, the amount conversion, the PLB and refund branching, and the "1"/"0" mapping of the cut-receipt flag can all stay as they are.

The plugin's setting registration is moving to shared names. It registers `UserName`, `SoftwareManufacturer`, `SoftwareName`, `SoftwareVersion`, `POSId`, `MerchantID` and `ApplicationID`, and plugins such as the PAX and Nordic ones make the same kind of move (`ApplicationID`, `UserName`, `TimeoutValue`, `MainPort`). Before that move the registration used `Username`, `VendorID`, `POSID`, `Merchant` and `Application`. Those names already differed from what this builder reads, so the two sides probably never agreed on several of these keys. Once the old names leave the enum, this file stops compiling. Even where an old name survives, reading a key the plugin never registered would most likely return a default instead of the operator's value.

I will point each read at the key that the registration now uses for the same meaning. The username goes to `UserName`, the password to `Password`, the POS name, version and vendor to `SoftwareName`, `SoftwareVersion` and `SoftwareManufacturer`, and the POS id to `POSId`. The merchant and application go to `MerchantID` and `ApplicationID`, and the receipt options go to `CutReceipt`, `ReceiptAutoPrint` and `ReprintType`. The tip flag goes to `TipOption`. I could instead keep Linkly-prefixed members as aliases, or translate the names inside this plugin. Either way this plugin would stay the odd one out against a shared enum that the other plugins are converging on, and a second name for the same setting would invite the same drift again. A direct rename keeps one name per setting.

Some mappings are not literal renames, and I need to check them. The POS id used to come from a key that looks like a terminal serial number. It will now come from `POSId`, which the registration validates as a GUID with an all-zero default. Linkly has to accept that value as the POS id. `EnableTip` is read with `GetValueBool`, so `TipOption` must be registered as a boolean. If it is an enumerated option instead, the read will misbehave. I also still need to confirm that `CutReceipt`, `ReceiptAutoPrint`, `ReprintType` and `Password` are registered by this plugin under those exact names and data types. The registration excerpt I am working from does not show them.

Beyond this file, I will search the plugin and its tests for any remaining uses of the old Linkly-specific keys, such as endpoint reads now registered as `HttpEndpoint` and `Endpoint`, and update them so nothing still refers to names that are gone. Existing POS installations keep their stored values per the setup comment. I should check whether those values are stored by key name, since that would affect upgrades.

Tests should configure a settings service with the shared keys and assert on the serialised JSON. The pair request should carry `Username` and `Password` from `UserName` and `Password`, and the token request should carry `PosName`, `PosVersion`, `PosId` and `PosVendorId` from their new sources. Transaction, reprint and settlement requests should carry the configured merchant, application, auto-print and reprint type. `CutReceipt` should be "1" for true and "0" for false. `EnableTip` should appear on purchases but not on refunds.